If a player's save holds a primary turret ID that no longer matches any turret in Weapons.xml, for example after a turret is removed, the save should still load. The player should get the config's default turret and not hit a broken load. This behaviour needs a test that pins it down.

Turrets are defined in Weapons.xml, and the player's choice is stored under "Player.PrimaryTurretId" through StorageManagerCached. When the data loads again, that ID has to be resolved to a turret. An ID left over from an older weapon list may match nothing. I want to confirm that loading then falls back to the config's default turret and does not fail or leave PrimaryTurret unset. How the loader handles a missing ID still needs a look. If it does not fall back, the load path is what has to change.

The test starts a world with TestWorld.Start(5). On a fresh save PrimaryTurret should be the default, so I record its Id first. Then I write 999 as the saved ID, flush the cache and call Relaunch. The test asserts that the reloaded turret Id equals the recorded default. This pins the outcome without hardcoding which turret is the default. It also rests on the guess that 999 names no turret, which is probably true but is worth checking against Weapons.xml.